The data store types are named inconsistently across the code. Some places use spellings such as LiteDB, SQLite, SqliteDb, LevelDb or Sql, while the factories handle LiteDb. Because of this, path expansion and other store-type checks can miss LiteDB stores. Every check should use one name for the LiteDB file store, so configured stores are handled the same way everywhere.

Right now `ExpandPaths` expands `DataStoreName` against `appDataPath` only when the type is `DataStoreType.LiteDB` or `FileStore`. All other types pass through unchanged, and the same instance is returned for chaining. The factories and most callers switch on `LiteDb`, so the `LiteDB` spelling probably either fails to compile or refers to a different member. In that case a LiteDB store would skip expansion and keep a relative name. The doc comment and the inline comment still talk about SQLite, which is no longer a store type. I will compare against `LiteDb` and fix both comments. I could add a `LiteDB` alias to the enum, but that would keep two names for one store, and that duplication is the problem I'm trying to remove.

The same renaming has to reach every other place that uses an old name. That includes the demo analytics store, the backup switch, the directory-creation check, and the factories' second cases. For those cases I'm consolidating on `Memory` so that each store type has a single name. A test should check several things. A relative `LiteDb` name should expand under `appDataPath`. `:memory:` and absolute paths should behave as `FileUtils.ExpandPath` defines. `FileStore` names should expand too. Other types should come back unchanged, and the returned instance should be the same object that was passed in.